When a book is returned as lost, the fine panel hides the amount area but can still hold per-day amount and day counts left over from an earlier overdue scan. The saved record's "new book" flag follows a radio choice, not whether a fine was actually charged. Lost returns should show a clean amount area and record the new-book flag correctly.

For a lost book, the row-building code sets `txt_TotalDue` and the row's Fine to the book price and shows `LostAndFineDiv`, `rbfine` and `tdfine`, but it hides `TdAmt` along with `Tdfinecnl`. Any values already in `txt_amount` and `txt_days` stay put, so the panel can show stale overdue figures next to a price-based total. I'll clear those two boxes, show `TdAmt` with the rest, and keep only `Tdfinecnl` hidden, since fine cancellation is not offered here.

On save, the lost branch sets `newbook` from `rblfine.SelectedValue == "0"`. That can disagree with the fine actually written to the record. The real signal is the `fine` value already in `parameters`: a zero fine means the member replaced the book. I'll base `newbook` on that instead of the radio, which may not reflect an edited total. The `(double)` cast needs a check that `fine` is added as a boxed double, or it will throw. Tests should cover a lost book saved with the price as fine (`new_book` 0), a lost book saved with fine 0 (`new_book` 1), and the amount area showing blank boxes after a lost scan.